The UI view classes have misspelled and vague field and local names, such as `Stroe` for the store page in the bottom navigation, plus `Lable`, `soundoff`, `tt` and `temp` elsewhere. These names make the code harder to read and search. They should be renamed to correct, descriptive names, and behaviour should stay exactly the same.

In the nav class, the store page is held in a static `Stroe`. Init assigns it from `Panel.transform.Find("Store")`, and `OpenStore` compares `curPanel` against it and stores it in `curPanel`. The hierarchy path already says "Store", and so do the button `btn_Store` and the method name, so the field is just a typo. Renaming it to `Store` touches the declaration, the Init assignment, and the two uses in `OpenStore`. The Find path strings stay unchanged, so the scene lookup works as before.

This is a pure rename of private statics and locals, so nothing outside the class can depend on these names. I still need to check for any reflection or string references, which is probably not an issue here. The same pass also fixes `Lable`, `soundoff`, and the `tt`/`temp` locals in the other view classes. In ViewChoose I name the shuffle list by its contents, buttons not yet placed, because the buttons in it are hidden at that point. No new tests are needed beyond confirming that the project compiles and that switching between the Home, Store and Option tabs still toggles the panels.